The Android app is moving from Xamarin.Forms to .NET MAUI, and the Android device-info class still depends on Xamarin.Forms. It needs to build and register under MAUI. The shared code also needs the device's own language, such as "en-US", which can differ from the app's language.

The DeviceInfo class reads Build values for version and model, and it reads Device.RuntimePlatform for OSName through a Xamarin.Forms import. That import is gone once the project targets MAUI. I alias Device to Microsoft.Maui.Controls.Device so that OSName keeps working and nothing else from the old namespace comes in. The class now implements IDeviceInfoSpecial rather than IDeviceInfo. My guess is that this avoids a clash with MAUI's own IDeviceInfo, and it matches how MainApplication now registers it through DependencyService.

For the language I use CultureInfo.CurrentCulture.Name. It gives the user's regional setting, and the doc comment warns that the app's own language may differ. The shared interface has to declare LanguageCode, and the iOS implementation, if there is one, needs the same member. It is still worth a look whether anything in the shared code sets CurrentCulture, since that would change what this returns. A test should check that LanguageCode returns a culture name such as "en-US" and that OSName still reports the platform.